Contract quantities are sometimes hours, such as 2.5 hours, but the contract screen does not keep the fractional part of the quantity and add-on quantity once the contract data is loaded. Both quantities should hold and show real-number values exactly as stored, because the agreed amount is what later checks against delivered service depend on. Two related problems on the same screen should also be fixed: loading a contract's supplementary amounts (meal, light and rent) into the number fields should work reliably, and the date check should work when a contract has no end date.

When the contract list is loaded, `ComDB.DataFill` fills `dsKeiyaku` from the T026 query. The With block then adds display columns such as `HiyouSyuruiRyakusyou` and `SvcNx1Mei` to the first table. The quantity columns `KeiyakuRyou` and `AddKeiyakuRyou` keep whatever type the fill gave them. Judging by the symptom, that is an integer type, so a value like 2.5 hours is rounded or rejected when it is held or edited. I should confirm the column types the fill actually produces for these fields. The service input side reads `KeiyakuRyou` with `CDec` and compares it against summed decimal hours, so a real-number quantity is clearly expected.

A `DataColumn`'s type cannot be changed once the table holds rows, so I cannot simply set `DataType` after the fill. I will write a small helper, `DoubleColumnSet`, that clones the first table's schema, switches the named columns to Double, and imports every row so the values convert. It then calls `AcceptChanges` so the imported rows are not treated as pending edits, and swaps the new table in for the old one. The helper clears `ReadOnly` on those columns because the cloned schema may carry it over from the fill. Names that are not present are skipped, so passing both quantity names is harmless. I considered two alternatives. Casting in the SQL could still produce an integer column, depending on how `DataFill` builds its schema. Adding a parallel column and copying values across would leave two columns for every consumer to choose between. Replacing the table keeps one column name for everything downstream.

There are some edge cases. Removing the table and adding a new one puts the new table at the end of the collection. `Tables(0)` only stays correct while the dataset holds a single table, which I expect is true for this fill. I also have to call the helper right after the fill and before the With block and any binding, so that nothing holds a reference to the discarded table. `Clone` keeps the table name, so lookups by "T026" should still work.

Separately, the supplementary-amount loader assigns `cm.DBNullToZero(...)` straight to the `GcNumber*` `.Value` properties. That relies on implicit conversion of whatever that helper returns. I will wrap each value in `CDec` so the number controls always receive a Decimal, whether the grid cell holds an integer, a double or a zero from a null. The radio-button comparisons against 1 can stay as they are.

In the date validation, `iTo` is computed with `IIf`, which evaluates both branches. When `GcDateTo` has no value, the `CInt(Format(...))` branch still runs. It probably throws on the empty formatted string, or at least does needless work, before 99999999 is chosen. Using the short-circuiting `If` operator evaluates only the chosen branch and also returns an Integer instead of an Object.

A test should pin down a few behaviours. A contract stored with a quantity of 2.5 must come back as 2.5 in `KeiyakuRyou`, and likewise in `AddKeiyakuRyou`, with the row count and row contents unchanged. The loaded table must still be `Tables(0)` with no pending row changes. Selecting a contract with null supplementary amounts should set the number fields to zero without error. Validating a contract with a start date and no end date should pass the order check, while an end date earlier than the start date should still show the reversal message.